The user and rights screens in Utility do nothing: every call behind them (load the screen, list users, fetch one user, save a user, save a menu right, list a user's menu) throws "not implemented". Administrators cannot create, edit or delete users, or grant rights on menus.

These calls should work. Creating a user must require a password and a valid branch. Deleting a user must also drop their rights. Looking up an unknown user or menu should give a clear refusal. The menu rights should include the quick-launch flag. The rights screen should list every menu, while a user's profile lists only the menus they hold rights on.

Every public method in this class currently throws NotImplementedException. That includes getRecordsOnLoaded, getUserRecords, InsertUpdateUser, InsertUpdateMenu, getMenubyUser and getUser, so nothing that manages users works. The base class already has the helpers the sibling utility classes use: ZipQuery, GetDataTable, ZipWithSerialization, SaveRecord, WriteRecord, Exists, Require, Refuse and ExecuteNonQuery. I plan to build on those rather than write raw data access.

For reads, getUser and getUserRecords select named columns from Users: login name, user name, branch code, signature flag, email and mobile. I name them rather than using star so the password column is not returned. getUserRecords refuses with "User … does not exist" when no row comes back, so an empty table does not silently reach the screen. getMenubyUser joins Menu to UserRights for the given login and orders by parent code then NORDER. One query serves both uses. When vIsForProfile is false it is a LEFT JOIN, so the rights editor sees every menu, including ones the user has no rights on yet. When it is true it is an inner join, so the profile shows only granted menus. getRecordsOnLoaded then just returns the editor view for that user. I add CQUICKLAUNCH to the selected rights. The login-time GetAllMenu query needs the same column so both places agree.

For writes, InsertUpdateUser refuses an Add with a blank password. It requires the branch to exist, then saves through SaveRecord keyed on CLOGINNAME. On a Delete it removes that login's UserRights rows so no orphan rights remain. Otherwise, if a menu right came along, it stamps the user's login onto it and passes it to InsertUpdateMenu, so one call to InsertUpdateUser saves the user and the right. InsertUpdateMenu requires the user to exist and refuses an unknown menu code. It treats a null code as empty so Exists is not handed null. Then it writes the UserRights record and returns a short message.

One edge needs checking. Callers create users without a branch code, so Require probably lets an empty value through. If it does not, those saves would be refused. A test should create a user along with one menu right, read the user back by login and get the right user name, and list users and find that login. It should also check that an unknown login is refused and that deleting a user clears their rights.